The tests for 2D line segments do not cover two cases I want locked down. The first is joining collinear segments on a line that falls to the right: the joined segment should start at the end with the smaller X, even though that end has the larger Y, no matter which segment the join starts from. The second is cutting one segment with several cutters in a row: one cut splits it in two, and later cuts trim only the piece they overlap. Without tests, a regression in either could slip through unnoticed.

The existing tests check `ConnectLineSegments` and `RemovePartOfLineSegment`, but none of them covers a falling line. On such a line, ordering ends by Y, or by X and Y together, would pick the wrong start. I'll write a test that joins (0,4)–(2,2) with (2,2)–(4,0) twice, once from each segment, and expects (0,4) to (4,0) both times. Between the two calls I rebuild `first`, because the connect call probably changes the segment it is called on or hands it back. Reusing it would make the second check depend on the first. What the third argument, 6, means is unclear. I'm passing it because the neighbouring calls appear to pass the same value, but that still needs a look.

For removal, I'll cut (0,0)–(10,0) with three cutters in order. The first is (4,0)–(6,0), which leaves (0,0)–(4,0) and (6,0)–(10,0). Then (0,0)–(1,0) trims the left piece from its start, and (3,0)–(4,0) trims it from its end. Both trimming cutters share an endpoint exactly with the piece they cut, which is the edge case worth pinning. The test should check that there are exactly two pieces, that the left piece is (1,0)–(3,0), and that the right piece (6,0)–(10,0) is untouched and comes second, so the order of the output is fixed too. I'm adding tests only. If either one fails, the fix belongs in the segment code itself, and I'll check that separately.